The update-package summary exception is marked serializable, yet it keeps a read-only collection of per-package error objects in a field. That makes serializing it fragile whenever the exception has to cross a boundary. The exception should carry only its message and inner exception. Every failed package's ID and error text should stay readable in the message, and the first failure should stay the inner exception.

Today the private constructor of UpdatePackageErrorSummaryException takes the whole List<UpdatePackageError>. It passes errors[0].Error to the base as the inner exception and wraps the list in a ReadOnlyCollection held in mErrors, which the public Errors property exposes. The class is [Serializable()], but nothing here handles that field. Whether UpdatePackageError and its Error member survive serialization probably needs a look, and the field is a liability either way. The message built in CreateException already holds every failure as "id: message" joined with "; " inside parentheses, so the collection adds little. I'll have the constructor take the message and an Exception inner. CreateException will pick errors[0].Error itself, and the field, the property and the System.Collections.ObjectModel using go away. This is simpler than writing custom serialization for a collection nobody may need.

Errors is public, so I need to search for callers that read it and move them to the message or InnerException. A test should check that the message lists every package ID with its error text in order, and that InnerException is the first package's error. A round-trip serialization of the exception would also be worth adding.